The smart setup view models and the dye window code refer to `ContrastObjectViewModel` by its short name. Now that another type answers to that name in scope, the short name is ambiguous or binds to the wrong class. The dye list, removing dyes, and the color and crosstalk lookups must keep working with the acquisition dye view model, so smart setup builds and behaves as before.

`LookupColor`, `LookupColorBinding` and `LookupCrosstalkBinding` each loop over `smartSetup.ContrastObjects` and match `contrastObjectVM.ContrastObject` against the channel's `ChannelContrastObject`. The loop variable's type is the bare name `ContrastObjectViewModel`. The collection itself is declared the same way, and so are the selection check, the removal loop and the button handler's `DataContext as` cast. With a second type of that name now reachable, the compiler either rejects the name as ambiguous or picks the other one. The second case is worse. `foreach` inserts an explicit cast, so a wrong binding could compile and then fail at run time, or the `as` cast in the window would quietly return null and ignore clicks.

I could add a per-file alias, but fully qualifying `Zenlelio.Micro.Acquisition.ViewModels.ContrastObjectViewModel` at every use is explicit and cannot be shadowed again by a later import. Because the collection and every consumer have to agree, I need to change all of them together, and I should probably search for any other short-name uses. A test should confirm that each lookup still finds the matching dye's color and crosstalk binding, and that removing selected dyes rebuilds the `ContrastObjectCollection` from the remaining ones.